When the overworld cutscene trigger is reached without any snow carried in from the fake menu transition, the cutscene should still run to the end and reach the falling scene instead of breaking. The trigger tests should cover this path so it stays working.

The OverworldCutscene routine lowers TheEvilFuckedUpFakeMenu.TransitionSnow.Alpha on each frame of the three-second wipe. It assumes the snow object always exists. The existing trigger test already shows it can be null, because it asserts TransitionSnow == null once the fade is done. So a second pass through the trigger, or any entry that skips the menu's snow transition, dereferences null on the first frame of the wipe. The cutscene never reaches OverworldNextFall. The smallest fix is to make that fade conditional with a null-conditional assignment. The wipe and the scene change then run unchanged. I prefer this to creating a placeholder snow object or checking for null before the loop, since the loop's duration must not depend on the snow.

In this test, right after the existing assertions (which leave TransitionSnow null), I walk the player from x 20 into a fresh OverworldCutscene trigger. I then step until Engine.Scene is OverworldNextFall, with a limit of 2400 frames. I reset TheEvilFuckedUpFakeMenu.ScaleSkybox to false afterwards so the static flag does not leak into other tests, matching what the entity tests do.